The head-office item link code (borHQItemLink and its worksheet class) is hard to read and easy to misread. The field holding the owning worksheet is called _itemLink. Two fields, __HQItem and _HQItem, differ by one underscore but mean different things. The worksheet's ObjectCache only records which IDs have parent or tag-along dependents. In the action setter, isLinked and wasLinked hold each other's meaning. Please rename these so each name says what it holds, and drop unused imports. Behaviour must stay exactly the same: linking, duplicate detection and posting must not change.

The class keeps a back-reference to its owning boHQItemLinkWksh in a field named _itemLink. That reads as if it were a link record, but every use of it reaches worksheet members: LookupIndex, IsDuplicateItemLookupCode, GetItemLinkByKey, ItemMode, and enumeration over the rows. The Worksheet property already exposes it under the right name, so I'll rename the field to _worksheet. Next, __HQItem and _HQItem differ by one leading underscore. The first is the head-office item as loaded and backs HqItem. The second follows later link changes and may be cleared. The existing doc comment explains this, but the name should say it too, so I'll rename the first to _loadedHQItem.

On the worksheet, ObjectCache is a Dictionary<int, Object>. It is only ever filled with null values under parent and tag-along IDs in the constructor, and it is only queried with ContainsKey in SetLink. "Cache" is misleading because nothing is ever cached. ParentIndex describes its real job: it marks IDs that have dependents. I could change its type to a HashSet<int>, which would fit the use better. I'll leave the type alone for now so this stays a pure rename, with no change to how the container behaves. The rename has to reach the declaration, the constructor, the clear in the load routine and the clear in the post path. Nothing outside these two classes should touch it, since it is internal, but I'll let the compiler confirm that.

The confusing spot is in the action setter. Today isLinked is computed from this.REC.Action, which is the current state before the change. wasLinked is computed from the incoming action. The call is then SetLink(wasLinked). That is correct, because dependents must receive the new state, but the names say the opposite. I'll swap the names so wasLinked comes from REC.Action, isLinked comes from the new action, and the call passes isLinked. The inequality test is symmetric, so the condition does not change. The value passed is the same expression as before, so behaviour does not change either. I'll also rename the _bLink parameters of both SetLink overloads to linked. This makes the inversion in SetParam(param, !linked) read naturally: the flag is set while the parent is unlinked.

In the worksheet's post routine, the array returned by BasePostAsync is the set of rows sent back for MarkDuplicate. So I'll rename rc to rejected and rec1 to row. In the load loop, rec1 becomes doa, to match the constructor parameter.

The imports for System.Data.SqlClient, System.Collections and the Res alias look unused in this file, and System.Linq looks unused in the worksheet file. Removing them is safe only if the build still succeeds. If something did depend on them, the compiler would report it, so the build is the check.

A test should pin behaviour rather than names. Changing an item's action between NewFromStore and a linked action should set the ParentItem or TagAlongItem param on dependent rows only when the linked state actually flips. The param should be set when the parent becomes unlinked and cleared when it becomes linked. Rows with no dependents should not be affected. Duplicate lookup codes should still be rejected through the lookup index. A post that returns rejected rows should still mark those rows as duplicates and return their count.